Model classes in the Nsx Policy bindings compare their extra, unknown JSON properties by reference. Two objects deserialized separately from the same payload with unrecognised fields therefore compare unequal and hash differently. This breaks deduplication, change detection and dictionary lookups. Equality and hashing should depend on the contents of the extra properties, not on object identity.

Right now Equals checks AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode() when it is non-null. Both depend on identity. Instances with no extra members only match because both sides are null. Any instance that carries extras equals only itself. The comments even document this as expected behaviour, so those comments have to go or be trimmed, keeping the notes that still hold, such as ordinal string comparison and ordered path comparison. The extras live in _jsonExtensionData as JSON tokens, so I use JToken.DeepEquals for equality and JToken.EqualityComparer.GetHashCode for hashing. That is structural comparison, and the hash stays consistent with equality. I keep the existing AdditionalProperties null guard around the hash step; whether that guard matches the backing field's nullness probably needs a look.

DeepEquals handles two nulls as equal, and I expect it treats one null against a non-null as unequal. The same edit applies across every model class that follows this pattern, so the other model files need it too. Tests should pin down a few cases. Two separately deserialized objects with the same unknown fields are equal and have equal hashes. Differing extra values make them unequal. Objects with no extras remain equal.